The print service no longer builds against the current discovery interfaces. The way it announces itself and its shared printers uses names and a data-node signature that those interfaces have moved away from: the certificate version, the service types for the print server and for each printer, and the arguments for creating the service data node. Announcing and withdrawing the print server and every printer alias has to work again on the current interfaces, unchanged in behaviour. Otherwise clients cannot find the print server or its printers.

The code builds one discovery announcement for the print server and one per entry in m_Printers. Each gets a data node from ServiceInfo.CreateServiceDataNode, carrying the registered flag, an empty string and the source's DefaultOrgUnit. A printer's node also gets its PrinterInfo XML. Each node is wrapped in a ServiceInfo marked with certificate version Version2, then in a ServiceConnectionInfo typed PrintService or PrinterAlias, and handed to PublishAsync. The discovery interfaces this depends on now expose the certificate version as V2 and the service types as PrintServer and Printer. CreateServiceDataNode now takes five arguments, so the current calls no longer resolve.

The fix is to follow the new shape instead of wrapping it. I pass registered, string.Empty, null, the default org unit and false, so the org unit keeps its meaning and the new slots take their neutral values. I still need to check what the null (third) and the false (last) stand for. If the flag changes how a node is published or how a withdrawal is read, false could quietly alter behaviour, and I would rather confirm that than assume it. PrintServer and Printer look like straight renames of the old types. I should check that consumers look up printers under Printer, or clients would stop listing aliases even though publishing succeeds.

The same three edits apply to both places: the server announcement and the per-printer loop. The loop keeps its existing error handling. Other callers of CreateServiceDataNode or of the old enum names probably need the same treatment, and I should search for them. A test should confirm that a registration publishes one PrintServer connection and one Printer connection per printer, each with V2 and the right registered flag. It should also confirm that unregistering sends the same set with the flag false.